Removing several checked items from the tree with Remove does not work reliably. When sibling nodes are checked together, the walk over a parent's children breaks as soon as one removes itself. Every checked node, and every archive under it, should leave both the tree and the list of input files.

RemoveItem sets deleteFlag and keeps walking the whole tree until a pass removes nothing. DeleteNodes removes a checked node from its parent, sets deleteFlag, and then recurses into the children with a foreach over node.leaf. The trouble is that recursion. A child that removes itself changes the very NodeList the parent's foreach is enumerating, so the enumeration probably throws or skips siblings. The doc comment claims at most one node per parent is removed per pass, but the code does not enforce that, and the removal still happens inside a live enumeration.

The smallest fix is to iterate over a snapshot, a new List<Node> built from node.leaf. Removals then go to the real list, and every original child is still visited. That includes the children of a node that was itself removed, so their archives also leave inputOLMFilesList. I keep the repeat loop in RemoveItem, but I update both comments to match. A test should check several siblings together with nested archives, then assert that the tree and the input list are both cleared.